Players whose device locale uses a comma as the decimal separator (for example German or French) get wrong or failing float values from game data and server responses. Duel weekly reward ranges, buffs and prices are affected. Parsing must give the same results whatever the device locale.

In DuelWeeklyRewardData, the loading loop reads ConditionValue1 and ConditionValue2 from each Hashtable with float.Parse on the string and no format provider. That uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or parses to the wrong number, so Range1 and Range2 end up wrong and the duel grade ranges break. The data is written with a period, so the invariant culture is the right thing to parse with. I pass CultureInfo.InvariantCulture to these two calls. The int.Parse calls for ResultGrade and RewardIndex stay as they are, because plain integers do not depend on the decimal separator.

The same pattern shows up across the project: BuffData, BattlePosAdvantageData, ProductData, ItemAbilityData, UserLevelupData, the Percent, syncHP, syncMP and Damage fields in WebManager, and the animation event parameter in Anim. I fix them all together, and the remaining float.Parse calls still need a search. A test should set the current culture to de-DE, load a reward row with ConditionValue1 of "0.5", and check that Range1 equals 0.5f.